The in-game email links (the RSS/news subscription button, the support message and the "tell a friend" message) build mailto URLs with the subject and body pasted in raw. Spaces, "!", apostrophes, and any '&', '?' or line breaks can be misread by mail clients, so the text gets cut off or garbled. Subject and body should reach the user's mail client exactly as written.

Right now IWEmailManager.ShowSendMailDialog joins "mailto:", the address, "?subject=", the subject, "&body=", the body and "&attachment=" plus SaveLoader.GetFilePath() with plain string concatenation. It does no escaping, so a '&' in the body starts a new parameter, a '?' can confuse the parser, and spaces and line breaks are left to each client to cope with. I will run both subject and body through System.Uri.EscapeDataString. That function percent-encodes everything outside the unreserved set, so spaces become %20, '!' becomes %21 and the apostrophe becomes %27. I am not doing ad hoc replacements of single characters, since those would miss some case. I leave the address and the attachment path as they are. The attachment has to keep matching whatever the tests build from SaveLoader.GetFilePath().

The SocialTests expectations for RSSButtonClick, SendSupportMessage and SendFriendMessage now have to use the encoded strings. The test should pin down the exact encoding of the '!', the apostrophe and the spaces. It should also check that the attachment suffix stays unescaped. For the friend message only the prefix and suffix are checked, because its middle is dynamic text. I should probably also check whether that dynamic part can contain newlines or '&'. Escaping now handles both.